In the sections grid, moving a section down or up can fail when no section is selected. Moving a section up from the bottom group, which has a sort index of 9000 or more, also breaks that ordering. No selection should do nothing. Sections at 9000 or above should stay pinned at the bottom and not move up.

Both move handlers find the neighbouring row by visible index and check only that its handle is valid before reading `SortIndex` from the current `section` and the neighbour. If `section` is null, for example because there is no focused row, the swap probably dereferences null. So in the down handler and the up handler I make a non-null `section` part of the guard. This returns quietly before any swap is tried. That is simpler than adding a separate early return in each handler.

In the up handler I also refuse the move when `section.SortIndex` is 9000 or more. That range marks rows kept at the bottom, and swapping one upward would mix it into the normal order. I put a short comment on the threshold. Moving down is left as it is. Whether other code also depends on the 9000 value still needs a look. Tests should check that a null section is a no-op in both directions, that a row at exactly 9000 will not move up, and that a row at 8999 still moves up.